AI traffic cars are sometimes spawned or respawned with a skewed orientation instead of facing along the highway. The player car has the same problem after a wrong-way reset or a rewarded revive. Cars should always be upright, with their up vector equal to world up, and face exactly along the road direction, reversed for the opposite strip. Otherwise traffic and resets look broken and lane placement goes wrong.

In CarAISystem, spawning, respawning, and the single-direction branch all assign `partGroup.TransformDirection(Vector3.forward)` straight to `transform.eulerAngles`. That is a category error: a unit direction vector is being read as Euler degrees, so a forward of (0,0,1) becomes a rotation of about one degree around Z. Any other road heading gives a similarly tiny, meaningless tilt. It only looks correct by accident, and the car ends up slightly rolled or pitched rather than aligned with the road. The fix is to build the rotation from the direction with `Quaternion.LookRotation`, which faces along the road and keeps world up. The existing `eulerAngles += Vector3.up * 180` for the opposite strip then works on a clean yaw.

The same misuse appears where the player car is reset in CarMovement's revive path and in HighwayMap's wrong-way timeout, so those get the same treatment. Tests should assert that AI cars' `transform.up` equals `Vector3.up` after spawning and after a respawn triggered by dropping a car below the road. For the player, they should assert that eulerAngles are exactly zero after a wrong-way reset and after a revive from a rotated pose, not just that the yaw is zero.